The landed cost templates grid locks cells in two separate places. On load, rows whose cost type is not Auto get a read-only rate type, and Manual rows also get a greyed, cleared, read-only cost. The same locking is applied again whenever the view changes and the grid rebuilds its rows. Keeping two copies of one rule risks them drifting apart. I want one definition that load and view changes both use, with unchanged behaviour.

Right now the load path clears dgvTemplates, binds it to the table from GetLandedCostTemplates, and then loops over every row itself. For any row whose CostType is not DBNull and not Auto, it makes RateType read-only and sets a tooltip. If the row is Manual, it also paints Cost light grey, sets a tooltip, clears the value to DBNull and makes it read-only. RestoreRowStates runs when the view changes, because the grid rebuilds its rows then. Its summary says it hides rows flagged by Delete and applies the load-time cell locks again. So it probably already holds the same locking logic, and the load loop is a second copy that has to be kept in step with it and with EnableAppropriateCells.

I'll replace the inline loop with a call to RestoreRowStates and rewrite its summary to say it runs on load too, spelling out the lock rules there. Before that I need to check that its body really matches the load loop: the DBNull guard, both tooltip texts, and clearing Cost on Manual rows. Otherwise load behaviour changes quietly. Calling it on load also runs the step that hides Delete-flagged rows. On a fresh bind no rows should be flagged, but that is worth confirming. A test should check that right after load and again after a view change, non-Auto rows have a read-only RateType, Manual rows have an empty, grey, read-only Cost, and Auto rows stay editable.